The low-HP quest checks in the state bar fire for every bar, not just the player's HP bar. Also, once the 50% check fires, the 30% quest can never trigger. Both HP quests (50% and 30%) should trigger once each, and only from the player's HP bar.

Right now Update is guarded by a single isQuestMinusHPEvent flag, and the guard ignores bar type and owner. Any StateBarController whose slider drops to 0.5 or below calls GlobalQueckCheck for quest 24000008. That includes bars other than the player's HP bar, probably monster HP bars or non-HP bars too. Whichever threshold is reached first sets the shared flag, so the 30% check for 24000021 is skipped unless the value jumps straight past both thresholds in one frame. In that case both fire in the same Update.

I'll scope the whole block to type == BarType.HPBar and userType == BarUserType.Pc. I'll also give the 30% threshold its own flag so each quest check is latched independently, once per controller instance. Neither flag is ever reset, and that keeps the one-shot behaviour. A test should confirm three things. Lowering a Pc HP bar to 0.5 fires only 24000008. Lowering it further to 0.3 then fires 24000021. Non-Pc or non-HP bars never call the quest manager.